The pack format for local scripts (8 leading characters, then the reversed LuaDES text) is written out twice: once in LocalScript.Init and once in the test helper. Tests should build packs in exactly the same way the game does, so the two can't drift apart. Callers need one public way to pack a script's text.

Right now Init loads each named script from Resources. It encrypts the text with LuaDES.EncryptDES, reverses the characters, and puts the first 8 characters of a fresh Guid in front. The test base class's Pack helper repeats the encrypt-and-reverse steps with a fixed "12345678" prefix. Nothing makes the two stay the same. If the format changes in one place, the tests would check packs the game never makes. So I'll pull the packing out into a public static PackScript(string) and have both Init and the test helper call it.

The prefix is the one open choice. A random Guid prefix would make packs nondeterministic, so I'm switching to a fixed "00000000". The comment says readers skip these 8 characters, so the value shouldn't matter, but Require and JsonDownloader probably need a quick check that they really ignore it. A test should pin down that stripping the 8 characters and reversing the rest gives the LuaDES ciphertext for the input. It should also pin down that Init's entries match PackScript for the same text.